In DynamicLoadMgr, a few local variables have names that are misleading or too short to read. In the block-proximity check, the variable holding the follow target's position is called `cam`, which suggests a camera position, and the block position is just `b`. In the culling-layer assignment, the renderer's computed diameter is called `l`. Anyone reading the distance logic or the size thresholds has to work out what these hold. I want the names to say what the values are, with no change to behaviour, so the loading and culling code is easier to maintain.

The update path reads `cc.target.position` into a local named `cam`. It then walks `_blocks`, skips disabled ones, and measures `Vector3.Distance(cam, b)` against `BlockTriggerRange`, where `b` is the block's transform position. The same `cam` value is later passed to `touchedBlock.SortObjDatas`. The value is the target's position, not the camera's, so `cam` points the reader the wrong way. I will rename it `targetPos` and rename `b` to `blockPos`, and update both uses of `cam`: the distance call and the sort call. Keeping the name consistent across both matters most. If any use keeps the old name, the code either fails to compile or, worse, picks up some other `cam` in scope. I should check that nothing else in the method already uses `targetPos` or `blockPos`.

In the layer assignment, `l` is `renderer.bounds.extents.magnitude * 2`. The existing comment already says "diameter", so `diameter` is the obvious name. The if/else chain compares it against 1, 2, 4, 8, 16 and 32 to choose `Layer_CullLv1_L` through `Layer_CullLv6_L`. The comparisons stay strict less-than and the thresholds stay exactly as they are. Objects of 32 or more fall through and keep their layer, which the nearby comment describes as layer 0. I am not touching the thresholds or the comments. The "//2^0"-style comments are slightly inconsistent, since the `< 4` branch has none, but fixing that is outside this rename.

This is purely a rename, so behaviour must be identical. A quick test of a block inside and outside `BlockTriggerRange`, plus a renderer whose extents land in each size bucket, should give the same selected block and the same layers as before.